The startup screen chosen by index is unreliable on multi-monitor setups. The comparator that orders screens before indexing is inconsistent when screens differ on both axes. Screens should sort deterministically by left edge, then top edge, so a given index always selects the same monitor.

Right now the lambda passed to screens.Sort returns -1 when lhs is left of rhs. Failing that, it returns -1 when lhs is above rhs, and otherwise it returns 1. The trouble is that the Top check runs even when lhs lies to the right of rhs. Take a screen to the right but higher and a screen to the left but lower. Each compares as less than the other, so the comparer is not antisymmetric. Screens with identical bounds also each return 1 against the other. List.Sort may then produce an arbitrary order, or may throw, and screens[nStartupScreen] picks an unpredictable monitor.

I want a proper lexicographic compare. When the Left values differ, I return Left.CompareTo. Otherwise, when the Top values differ, I return Top.CompareTo. Otherwise I return 0. The ReferenceEquals shortcut stays. Equal bounds now return 0 instead of 1. I also correct the comment that describes the loose tie-breaking. A test should build screens that differ on both axes, in several input orders, and check that the result is ordered by Left then Top every time.